On the hero screen's skill tab, the only way to level gift skills is the auto button, which raises all of the shown hero's gifts as far as they go. A player cannot put resources into one particular gift and leave the others alone. Each skill slot needs its own level-up button that raises just that gift by one level. Like the auto button, these buttons should only work for a hero that has been recruited. Slots with no skill should not show one, and neither should any slot of a hero shown through InitDHeroSkill.

Today HeroSkillWndComponent keeps one label per skill slot in skillLevelLabels. When it draws, it turns each label on according to whether the hero has a skill at that index and writes the level. The only action it has is autoUpgradeBtn, wired in the start-up code to MSGAutoSkillUpgrade. That handler plays UI sound 1001 and calls HeroProxy.SendReqGiftAutoLevelUp with the hero uid. Single-gift levelling simply has no entry point.

I'll add an inspector array of per-slot button objects that lines up with skillLevelLabels by index. All of them share one click handler, so I don't need a closure per index. The handler finds the clicked button's slot with Array.IndexOf and reads that slot's gift from mSkills. It then calls HeroProxy.SendReqGiftLevelUp with the hero uid and the GiftID. That request probably needs adding to HeroProxy or confirming there. The handler bails out in three cases: when mRecruited is false, when the index is negative (a click from an object not in the array), and when the index is at or past mSkills.Count. I'll use the same sound as the auto button, 1001, for consistency. For visibility, the refresh loop already works out `has` per slot, so each button becomes active only when has && mRecruited. That also hides them entirely for unrecruited heroes.

The array can be null or shorter than the label array, because prefabs may not be updated yet. Both the wiring loop and the refresh must guard against null and check bounds. The header comment needs to describe the new buttons.

Tests should check these points. Clicking slot k sends the level-up for mSkills[k].GiftID and the right hero uid. Buttons past the skill count, and every button of an unrecruited hero, are inactive and send nothing. A null array causes no errors.